Task statuses are named differently in every module. The meter capture task reports "failed", "aborted" and "succeeded"; the report task, the web controllers and the agent plugins each use their own spellings for the same outcomes. A finished, failed or cancelled meter capture run therefore does not line up with how the rest of the system records and checks task outcomes. I want the meter capture task to report its outcomes with the same shared set of statuses everyone else uses. Every success, failure and cancellation should keep its current meaning and its result messages.

The meter capture manager ends its task instance in several places. It fails when there is no mail server, when the task content does not validate, when the TableSetting cannot be created, when the temporary attachment file cannot be written, when the mail cannot be sent, and when searching the temporary folder fails. In all of these it passes SubtaskInstanceDTO.TaskStatus.failed to EndTaskInstance. When there is no target device it ends with TaskStatus.aborted. On the normal path it passes TaskStatus.succeeded to CreateSubTask. It then ends the instance as succeeded, or as failed with the device-lost key when fileOutputNumber differs from the number of target devices.

The rest of the code base is moving to one status vocabulary: WAITING, RUNNING, COMPLETED, COMPLETED_FAILED and CANCELED. The report task, the task controller and the agent plugins all switch to it. The lowercase names this file uses will no longer line up with that set, so the file has to follow.

The mapping should keep the current meaning exactly. Failed becomes COMPLETED_FAILED and succeeded becomes COMPLETED. Aborted, used only for the no-target-device exit, becomes CANCELED, which is also what the agent side uses when a subtask is cancelled. I considered mapping the missing-target case to COMPLETED_FAILED instead, since nothing was actually cancelled. But that would change the visible outcome of an existing path, and this work is about naming, not behaviour. So I keep it as the cancellation status. The localization keys and the English detail strings passed alongside each status stay as they are.

The subtle spot is CreateSubTask. It compares the status it receives against the success value. If that status is not success, every device's sub task just takes it. If it is success, each device gets COMPLETED or COMPLETED_FAILED depending on counterflag. Devices without counter data also get a SubtaskResultDTO carrying a localization key. The caller passes the success value and the comparison inside checks for it, so both must be renamed together to the same member, COMPLETED. If they drift apart, every device silently gets the passed-in status and the per-device split is lost. The final decision between COMPLETED and COMPLETED_FAILED on the device-lost comparison also keeps its meaning.

Beyond this file, anything that reads these statuses back probably needs a look. That includes UI filters, stored rows written under the old values, and the controller's Hook method that checks for COMPLETED with an empty Result. If the enum's underlying values change, persisted instances may need a migration. I will confirm how the enum is stored before assuming old rows still read correctly. The other plugins and tasks are being updated in the same sweep, and the build will point out any remaining reference to the old members.

A test should pin down each exit path. No mail server must end the instance as COMPLETED_FAILED with the nomailserver key. No target devices must end it as CANCELED with NoTargetDevice. Invalid content must give COMPLETED_FAILED with TaskContentValidation. On the normal path, devices whose id appears in the counter list must get COMPLETED sub tasks with a null Result, and the rest must get COMPLETED_FAILED with a result detail. The instance must end COMPLETED only when every target device produced output. Otherwise it must end COMPLETED_FAILED with the device.lost key.